Converting a mail folder fails outright when any index line has exactly twelve fields: the exception aborts the whole folder instead of handling that line. Also, the sticky line written before each message should be exactly the text currently in the sticky box.

Each index line is split on 0x01 and kept only if strTemps.Length >= FIELD_MAX. As the existing comment notes, FIELD_MAX is 12 and field FIELD_UNREAD sits at index 12. So a line with exactly 12 fields passes the check, and reading that field then throws, which sinks the whole folder. The real rule is that the highest index read, FIELD_MAX, must exist, so the check has to be strictly greater than. I'd rather fix the comparison than pad the array or catch the exception, because short lines are already skipped silently and this keeps that behaviour. A 12-field line is now skipped like any other short line. A test should check that a 12-field line is skipped without an exception and a 13-field line is parsed, with the unread flag read correctly.

Separately, when checkBoxSticky is checked, the writer emits strSticky. That is probably a value captured elsewhere, so it may not match what the user has typed. I'll write textBoxSticky.Text directly at output time. I still need to look at where strSticky is set or used in the other files, and drop it if it becomes unused.